The loading screen does not build: its methods rely on scene references, settings, load state, events and an ad hook that the class never declares. Callers should also be able to start a fake load without passing a callback. Both are needed so the loading flow compiles and is simple to call.

Code across LoadingScreen already depends on members it never declares. The constructor sets EnableAd, LoadFake resets FakeLoad and checks this.ad, and the doc comment says the counter runs and the ad step follows from Update. None of these are declared, so the class cannot compile. I will declare the overlays, loading bar, EnableAd, SceneDelay, FakeLoad, the two public events, and the private async, isVirtuallyDone, isFakeLoading and lastAd fields. For ad, I will use a property that calls GetComponent for an IShowAd interface, which also has to exist. It does a fresh lookup on each access instead of caching in Awake. That costs a little, but it picks up an ad component added later and gives null when none is attached, which the existing null check already handles.

LoadFake's body already guards cb != null before subscribing it to the close and fail events, so making cb default to null is cheap. Several other partial classes have the same undeclared-member problem and need matching declarations. A test should call LoadFake() with no arguments, both with and without an ad component, and check that nothing throws and FakeLoad starts at zero.